The console's right-click copy menu has no visible text: it shows up as a bare image with no word on it, so users cannot tell what it does. It should show a localized "Copy" label. It also needs to appear on top of the console's option toggles when opened, rather than behind them.

In the console setup, the right-click menu is created under the console with a RightClickCopy child named "Copy". That child gets only an Image and is handed to the console through StandIn.Set as m_RightClickCopy, so it has nothing to read. The option toggles already get their text the same way I want here: a TextMeshProUGUI "Label" stretched with Fill and given a Localize component with a "console/..." term. I follow that pattern for the copy button, using the term "context/copy", which probably needs an entry in the localization tables. That needs a check.

The other problem is draw order. The menu is created before the options loop, so the toggles are later siblings and draw over it. Instead of reordering all of the construction, I move the menu to last sibling once the toggles exist. The sibling order of the other children stays the same. A test should confirm that the menu is the last child of the console and that its label carries the "context/copy" term.